Two rotation/flip bugs. When rotation is not allowed, the effective rotation does not take the zero-rotation offset into account, unlike the other constraint cases. Also, toggling the flip state keeps returning a perimeter built for the old orientation. Both give wrong geometry for placed parts.

In the rotation-constraint logic, the RotationNotAllowed branch returns dRotationZero directly. dRotationZero is the owner's Rotation when InitialAngleFromPattern is set, otherwise 0. That ignores ZeroRotation, which is probably subtracted elsewhere so results are relative to the zero angle. The fixed-orientation case should be expressed in the same frame, so I return dRotationZero minus ZeroRotation. I need to check how the other branches combine ZeroRotation to confirm the sign.

In the Flipped setter, the existing comment says outright that _perim survives a flip, so the cached perimeter reflects the old mirroring. Invalidate() apparently does not reset it. I could have made Invalidate clear _perim, but that might throw away the cache on every invalidation. Nulling _perim only when the flip value actually changes is narrower.

Tests should cover three things. First, a perimeter read after toggling Flipped should differ from the one read before. Second, setting Flipped to the same value should keep the cache. Third, with RotationNotAllowed and a nonzero ZeroRotation, the result should be offset by ZeroRotation.